Several relation accessor provider methods in the ACM relations class carry misspelled or misleading names. These include "ISequence" with a stray letter, "Comfiguration", and "Applicaiton". One method for the object copy relation is named after symbol configuration. The names make the code harder to search and read, and they do not match the relation identifiers in their attributes. Please give these methods correct names that describe what they provide. The relation identifiers themselves must not change.

Each provider method here is tagged with a RelationAccessorProvider attribute whose string, such as "torneTec_EIF_Datahandler_ACM_Memory_Copy", is probably what callers resolve relations by. The method names are typos or leftovers. TSystem2OpcodeISequenceRelation has a stray "I", and MemoryComfigurationRelation misspells "Configuration". ApplicaitonDeleteRelation swaps letters. SymbolComfigurationRelation is misspelled, and it also names the wrong concept, because it serves the Object_Copy relation and caches into iRelObjectCopy.

I am renaming the methods only and leaving the attribute strings, signatures, static or instance modifiers and bodies as they are. For the object copy method I use ObjectCopyRelation rather than a corrected "SymbolConfigurationRelation", because the attribute and the cached field both talk about object copy. The memory one becomes MemoryConfigurationRelation. That fixes the spelling, though "MemoryCopyRelation" would match its attribute better. I keep the smaller correction so the scope stays a plain spelling fix. Note that SymbolComfigurationRelation is an instance method while its siblings are static. I keep it that way, since changing it could affect how the provider is discovered.

The main risk is code that binds to these methods by name rather than by attribute. That could be direct calls, reflection lookups using the method name, or configuration files that list method names. The rest of the project still needs a search for the old names before I can call this purely cosmetic. A test should confirm that each of the four attribute keys still resolves to a provider and returns an accessor of the same type as before.